The VAT sales report form cannot be opened or edited in the Visual Studio designer, because its controls and layout are not kept in a separate designer part. We want it editable visually like the project's other report forms, while keeping its current behaviour unchanged.

Today `VatSalesReport` is a plain `Form` class. Its control fields, such as `btnSendMail`, sit beside working state like `cmdT`, `mainPgbar` and `sl4`. The designer needs the class to be partial so that control creation, layout and handler wiring can live in a separate `InitializeComponent` part. I'm doing the same for `TransactionSummary` and `ItemMultiWiseReport`, so the forms end up consistent.

Marking the class `partial` is the minimal step. The hand-written PDF and search code can stay where it is instead of moving into the generated part. While here, I'm dropping `fmtStr`, `fmtStr2` and `nv4`, which look dead. I still need to search for any remaining references, because a leftover use would break the build.

Any field the designer part declares must not be declared again here, or the compile fails. A check should pin down three things: the form opens in the designer, each tab's controls and handlers still behave as before, and the PDF buttons still write and open their files.